The scrolling notice-board control is hard to read and maintain. Its child controls, timers, event handlers and the setup routine have names that say nothing about what they do, such as a title label called `_Algo` or tick handlers called `StopPrototype` and `SelectPrototype`. The setup routine and the container field also don't follow the names the Windows Forms designer expects, so the control can't be opened and edited comfortably in the designer. I want everything renamed to describe its role and to follow the usual designer conventions. The control's runtime behaviour and public surface must stay exactly the same.

Right now the control has a button, a visible title label, a hidden label that holds the current notice id, and two timers. `_Issuer` runs every `switchInterval` and either shows the first notice or starts the slide. `m_Test` runs the slide animation at an interval of 20. The handlers are `StopPrototype`, `InsertPrototype`, `SearchPrototype`, `ListPrototype` and `SelectPrototype`, and the setup method is `FillPrototype`. None of these names matches what the member does, and where they came from is unclear. A reader has to trace each wiring line in the setup method to learn that `_Algo` is the title and `m_Token` is the id.

The fix is a rename with no logic changes. The fields become `noticeButton`, `titleLabel`, `idLabel`, `switchTimer` and `slideTimer`. The handlers follow the Control_Event pattern: `SwitchTimer_Tick`, `SlideTimer_Tick`, `BoardNews_Load`, `NoticeButton_Click` and `TitleLabel_Click`. The setup method becomes `InitializeComponent` and the container becomes `components`, because those are the names the designer generates and looks for. I'll also update the `Name` strings assigned in the setup routine to match the new field names. That keeps designer serialization consistent. I thought about leaving the setup method and container alone and renaming only the controls. That would still leave the file looking hand-rolled to the designer, and a partial rename is worse than a full one.

The risky spots are the wiring lines and `Dispose`. Every `+= new System.EventHandler(...)` has to point at the renamed handler. The `Load` subscription has to move to `BoardNews_Load`. `Dispose` has to check and dispose `components`, not the old container field, so the two timers created with that container are still released. The constructor must call the renamed setup method. The `m_Initializer` field and the static `ResolveInfo` field aren't part of this cleanup, so I'll leave them alone.

The public surface must not move. `CurrentBoardId` still reads the hidden id label's text. `BtnClick` is still raised from both the button click and the title label click. The animation logic stays the same as well. The slide step still subtracts 5 from the title's `Top`. Once the new top is at or below `-itemHeight`, it advances with `ShowBoard(currentIndex + 1)` and restarts at `itemHeight`. When the title crosses from above 0 to 0 or below, it clamps to 0 and stops the slide timer. The switch tick still clamps its interval with `Math.Max(1, switchInterval)` and only starts the slide when there is more than one notice and the slide isn't already running. `ShowBoard` still clears both labels and sets `currentIndex` to -1 when the list is empty.

Other files may refer to the old field or method names. That includes a partial class, a resource file keyed by control name, or code that reaches into the control by reflection or by `Controls` lookup using the `Name` string. I still need to search the project for `_Algo`, `m_Token`, `_Rule`, `_Issuer`, `m_Test`, `serializer` and `FillPrototype` and update any hits.

A test should pin down that behaviour is unchanged. After load with a populated list, the title shows the first notice's title and `CurrentBoardId` returns its id. With an empty or null list, both are empty. Ticking the slide step repeatedly moves through to the next notice and stops with the title's top at 0. Clicking either the button or the title raises `BtnClick` exactly once. Disposing the control should also dispose both timers without error.